The ball-drawing and auto-daub code works, but it is hard to read and maintain. Many local names say nothing or mislead: a card is called `yy`, a button label `tmp`, board cells and sprites `RobotName`, and the static sprite array for bingo balls has a misspelt, vague name. The drawn number is checked against each label by turning both integers back into strings. There are also leftover temporaries that are never used. I want these names to describe what they hold and the clutter gone, so the next person can follow the draw flow. Game behaviour must stay exactly the same.

The present code in `BallMovementManager` spawns a ball on each draw. It loads the ball sprites from the "Balls" resources folder into a public static `Sprite[]` called `startSprits`. The sprite is picked by matching its name against the column letter. When auto-daub is on, it walks `AutoDaubManager.toAutoDaub` of the selected cards, counting back from the last one, and calls `doAutoDubCheckOnCard(GamePlay yy)`. That method reads each button's first child `Text` into `tmp` and skips empty labels. It logs labels that fail `int.TryParse`. Then it calls `int.Parse` again and compares `"" + result` with `"" + numbetTogenerate` through `string.Compare`. On a match it calls `commandToCallOnClick` on the card, unless the cell is the middle one at (2,2).

None of this is wrong, but it reads badly. `yy`, `tmp` and `RobotName` describe nothing. `RobotName` is used for two unrelated things: board-cell names in the 75-entry `allNumbers` loop and sprite names in the ball loop. The sprite array is misspelt and named for a "start" that has nothing to do with balls. In the number-sound lookup, `searchBody` just copies `globalVarForPlayNumberSound`. After `ball` is instantiated, a `RectTransform ballTransform` local is fetched and never used.

I'll rename, not restructure. `yy` becomes `card` both where it is declared in the auto-daub loop and in the method parameter. `tmp` becomes `label`. `RobotName` becomes `cellName` in the board loop and `spriteName` in the ball loop. `startSprits` becomes `ballSprites`, and the comment mapping 1–15 to B through 61–75 to O stays. I'll drop `searchBody` and compare against the global directly, and delete the unused `ballTransform`. For the number check, `TryParse` already gives me `parseResult`. So I'll compare `parseResult == numbetTogenerate` and drop both the second `int.Parse` and the string round-trip. Pulling the lookup loops into helpers is tempting, but it would widen the change and blur what I'm trying to keep identical.

The integer comparison needs the most care. The current path parses the label to an int and turns that int back into a string, so leading zeros or surrounding whitespace are already normalised before the compare. Comparing the parsed value with `numbetTogenerate`, which is probably an int given its `ToString()` use, should give the same result for every label that parses. Labels that fail to parse still log and are skipped, and empty labels still `continue` first. The (2,2) exclusion and the `commandToCallOnClick(..., true)` call are unchanged apart from the receiver's name.

`ballSprites` is a public static field, so any other script that still says `startSprits` will stop compiling. I need to search the project for references, including any that reset the array. In the same pass I'm tidying neighbouring scripts the same way. In `GamePlay.commandToCallOnClick` the `Button a` parameter becomes `btn` and its sprite local becomes `sprite`. `cardPatternShow` has its own private array that I'll call `patternSprites`, and its coroutine `Example` becomes `ShowNextPattern`. In `cardAnimator`, `textToScale` becomes `objectToRotate`, since it rotates its object rather than scaling text. None of these should change what happens at runtime.

A test should pin down that auto-daub still marks every card button whose label equals the drawn number. It should also check that the centre cell is never daubed by auto-daub, empty labels are ignored, and a label like "07" still matches 7. The ball for a drawn number should still get the sprite for its letter and be named "<n> _ball". The number voice clip should still be found by name. A quick play session with auto-daub on over a few cards would cover most of this.